On the late-dossier complaints screen ("Phản ánh hồ sơ trễ hạn"), the list opened from a complaint kind does not reliably reflect the kind that was picked. Picking a kind other than the first can still bring up the overdue-dossier complaint about HS-0008. It should show only the overdue complaints filed under the chosen kind, such as the land-registration complaint about being asked for supplementary papers a third time. Citizens browsing by kind should see the matching complaints, open one, and follow or unfollow it.

The J15 scenario opens the late-dossier complaints tile and taps "Hồ sơ trễ hẹn" at index 0. It checks that the HS-0008 repair-permit complaint is listed and "Chứng thực bản sao" is not. It then opens the "Lĩnh vực: Xây dựng" detail and toggles "Quan tâm" on complaint 1 for user 101. Its comment even describes the list as "the in-time ones", which is not what this screen is for. Because it only uses the first kind, it cannot tell a list filtered by the tapped kind from one that ignores the selection or falls back to the first kind. I suspect the list view keys on the wrong value, perhaps position or a default, rather than the selected kind.

I want the list view to filter by the identifier of the kind actually tapped, and to list overdue complaints rather than in-time ones. I would rather fix the filter than special-case kinds, so every kind behaves the same. The data for the second kind has to exist. A complaint 102 in the "Đất đai" field about a third request for supplementary papers probably needs seeding or checking in the fixtures, and the list query probably needs a look.

The test should tap "Yêu cầu bổ sung nhiều lần" at index 1 and assert that the land-registration complaint appears and HS-0008 does not. That exclusion is what proves the filter follows the selection. It should open the "Lĩnh vực: Đất đai" detail. Tapping "Quan tâm" should flip the follow state of complaint 102 for user 101, and a second tap should restore it, with zero crashes. I'll correct the comment to say "the overdue ones".